The role-info reply handler in the GameTalk test demo UI builds its role dictionary with the right capacity, but the dictionary is never filled with the parsed entries. Everything after it sees an empty map, so role info from the server is lost. The parsed roles should appear in the map.

Right now the handler parses `value` with `JSON.Parse`, casts the result to `IDictionary<string, object>`, and uses only its `Count` as the initial capacity of `roleInfo`. None of the keys or values are copied in, so `roleInfo` is always empty. The counting and reporting that follow (`hasGetNum`, `AllGetNum`) then work on nothing. The comment already says a non-object reply makes the cast yield null and the `Count` call falls into the catch. I want to keep that behaviour.

I'll store the cast result in a local `parsed` and keep using `parsed.Count` for the capacity, so a null still ends up in the same catch. Then I'll loop over `parsed` and assign each value cast with `as IDictionary<string, object>`. A value that isn't an object becomes a null entry rather than throwing. Code that reads `roleInfo` later should probably check for that. A test should check that an object of objects fills `roleInfo` with matching keys, and that a non-object reply still reaches the catch.